On the item inventory group and subgroup screens, saving a new record and then pressing Delete removes the wrong record. An existing entry gets deleted, such as group PC or subgroup PRNLASER, while the new one stays. Deleting right after saving a new record should delete the record just created.

On save, the group form merges the returned data into tbl_MstIteminventorygroup_Temp and calls AcceptChanges. It never merges that data back into the main tbl_MstIteminventorygroup that the binding context navigates. So after a new record is saved, the main table probably doesn't hold the new row, and the current position still points at some existing row. Delete then acts on that row, which is likely how PC gets deleted instead of CAM. The subgroup form has the same flow.

When rowstate is DataRowState.Added, I'll merge the temp table into the main table. Then I'll set the BindingContext position to the table's Count, which the currency manager should clamp to the last row, the new record. I'm limiting this to adds, because an edit already sits on the right row. The same fix goes into uiMstIteminventorysubgroup. The test should create CAM and PRNDOT, save each, delete, and assert that the new rows are gone while PC and PRNLASER remain.